When the chart fails to build, the exception is swallowed silently, so the chart ends up partly built and nobody can tell why. Rebuilding the chart can also leave stale parameter-to-series and min/max bookkeeping from the previous build. The failure should be logged, and each rebuild should start from clean state.

The build routine wraps ClearCharts and the axis and series setup in a try with an empty catch (Exception). Whatever goes wrong, the chart stays half built and nothing records the cause, and the comment above it says so openly. I don't want to remove the catch, because an exception escaping from a behaviour can probably take down the UI. So the catch keeps the exception as ex and passes it to FENROBEX.CommonUI.Utils.UILoggerUtils.LogException. I'll update the comment to say the exception gets logged.

ClearCharts already clears _unitsToYAxisMap before emptying diagram.Series. The _paramSourceToSeries and _paramSourceWithMinMax collections are not cleared there, so a rebuild probably keeps mappings to series that no longer exist. That may be the source of some of the exceptions. I'll clear both next to the axis map, before the diagram null check, so they are reset even when the diagram is not an XYDiagram2D. A test should check that a repeated build leaves neither collection holding entries from the previous parameters, and that a forced failure reaches the logger.